The movement-ability code fails to build because its calls to the shared enemy-collision and AI avoidance helpers name parameters that the helpers probably do not declare. Other abilities use different names for the same arguments. These calls should compile and keep exactly the same behaviour.

Two calls here use named arguments. One is to ClientManager.GetEnemyCircleCollisions, with applyIframes and shouldUseRadarHit. The other is to AIShip.DoGenericAvoidanceLogic, with minRadiusExtend, trustRadar, trustRadarMaxDistance and onlyDangerous. Other abilities call the same avoidance helper with isOffensive, haveNotCheckedForCollision, doBeforeDamageCheck and ratio. Those two sets of names cannot both match one signature, so the labels are probably stale or wrong, and a named argument that does not exist is a compile error. The argument values are already in declaration order, so I drop the labels and pass them by position: true, true for the collision query, and 500f, false, false, false, 1f for avoidance. I don't guess the real parameter names, which would only repeat the mismatch.

Positional binding trusts the order. I still need to check the real signatures, including their parameter counts and types, to make sure each value lands on the parameter it was meant for. The same fix is needed in the other abilities, along with the strategy checks, which need to point at AIStrategy.Aggressive.

A test should confirm that the project builds. It should also confirm that behaviour is unchanged. On activation, enemies inside Radius around ActivationPosition are still collected before WriteUpdatePacket. The dodge score is still multiplied by GlobalCooldownMedium and floored at toActivate.